Skeleton spawners misbehave in two ways. When a spawner is set up, the animator gets a stale or default peek value instead of the intended 3, so the peek animation is wrong. Enemy names that end in "b" but contain an earlier "b" are not matched to the "b" death pool. Both should behave correctly.

In Awake, the check for a trailing "b" compares m_enemyName.IndexOf("b") against Length - 1. IndexOf returns the first occurrence, so any name with an earlier "b" fails the test even when it ends in "b", and diePoolName stays empty. LastIndexOf answers the question that is actually asked. EndsWith would also work, but LastIndexOf keeps the existing comparison intact. An empty name gives -1 against -1 either way, so that case behaves as it does today.

In spawnerSetup, m_Anim.SetInteger("PeekNum", m_peekAnim) runs before m_peekAnim is set to 3. The animator therefore receives whatever value the field held before, probably its default. Moving the assignment ahead of the SetInteger call fixes this. The coffin zombie spawner has the same ordering bug and needs the same reorder. A test should confirm that PeekNum is 3 right after setup, and that a name with an interior "b" and a trailing "b" selects the "b" pool.